Showing the layout preview image in the Explorer view model costs one GDI handle every time, and nothing ever releases it. When previews are regenerated often enough, the process can run into the per-process GDI handle limit, and rendering fails after that. Each conversion should free its handle once the WPF image exists. The preview must look exactly as it does now.

Right now ToImageSource is an expression-bodied method. It passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and sizes the result to the bitmap's width and height. GetHbitmap creates a new GDI HBITMAP that the caller owns. WPF copies the pixels from it but never deletes it. Disposing the managed System.Drawing.Bitmap does not free it either, so every call leaks one handle. The fix is to keep the handle in a local and call gdi32's DeleteObject on it in a finally block. I declare DeleteObject here with a private DllImport, because I don't know of a shared native-methods helper in this project. The same leak pattern shows up in the other thumbnail converters, and they get the same try/finally treatment, each with its own DeleteObject declaration.

The finally block matters because CreateBitmapSourceFromHBitmap can throw, and the handle still has to be freed when it does. Deleting right after creation is fine because the BitmapSource holds its own copy of the pixels. I keep the FromWidthAndHeight sizing as it is. A good test converts a bitmap many times in a loop and checks that the process GDI object count stays flat while the image dimensions stay the same.